The code that wraps the mobile device COM adapter's device and class enumeration is hard to read because its local variable names say the opposite of what they hold. In the class enumeration, the variable called "devicesPerClass" actually receives the class names and "classes" receives the per-class device lists. The device enumeration also calls its per-device class lists "devicesPerClass". A flag named "allDevicesFound" really means a class was found. I want names, and the doc comment, that match the data, so the next person does not misuse these arrays. Behaviour must stay exactly the same.

There are three call sites of `DevicesEnum(classFilter, ref devices, ref devicesPerClass)`. In the third, the third out-array is indexed by device position. In the lookup that finds a device by its position in `devices` and then reads `devicesPerClass[devicePosition]`, the result is converted to strings as that device's classes. So that array holds, for each device, the list of its classes. It is "classes per device", not "devices per class". The doc comment above that method repeats the wrong name.

The class side is more confusing. Both methods call `ClassesEnum(ref devicesPerClass, ref classes)`. The first argument is initialized as `new Object[0][]`, the second as `new Object[0]`. The code then treats the first one as a flat list of class names: it casts each element to String and compares it against `nameOfClass`. It treats the second as an array indexed by `classPosition` whose elements are device arrays. So the two names are swapped relative to their contents. The flag `allDevicesFound` is set when a matching class name turns up, so it means "class found".

None of this is a functional bug, because arguments are passed by position and the code reads the right variable for the right purpose. The fix is therefore pure renaming. I could change the `ClassesEnum` call to pass the variables in a different order. That would swap which COM parameter each local receives and would break the code. What I do instead is keep each argument slot's initializer exactly as it is (jagged empty array in slot one, flat empty array in slot two) and rename the local that sits in each slot. Slot one becomes `classes` and slot two becomes `devicesPerClass`. Every later read moves with the rename. On the device side, the local becomes `classesPerDevice`. The inner locals (`obClasses`/`obClass`, `obDevices`/`obClass`) get names that say "per device" / "of device" and "per class" / "of class", and the flag becomes `classFound`.

The main risk is exactly the slot swap. I have to make sure the jagged-array initializer stays in the first `ClassesEnum` slot and the flat one in the second. The reads must also still cast the class-name list in the string comparison and index into the device lists by `classPosition`. Nothing else changes. The null-to-empty handling of `classFilter` stays as it is, and so do the `deviceFound` guard and the search loops. The result still stays empty when nothing matches. The behaviour noted in the existing comment, where `ComAdapterStatus` can read success even though no device matched, also stays as it is. I am not touching that here.

Beyond the three `DevicesEnum` callers and the two `ClassesEnum` callers, only the XML doc summary mentions the old name, so it gets updated too. Since the locals are private to each method, no other file should need changes, though a quick search for the old identifiers elsewhere in the project is worth doing.

A test should pin down that behaviour is unchanged. Using a fake COM adapter whose `ClassesEnum` fills slot one with class names and slot two with per-class device arrays, the class listing should return the names. The per-class device lookup should return the devices at the matching class index, or an empty array for an unknown class. Likewise, a fake `DevicesEnum` should show that the per-device class lookup returns the entry at the device's index, and an empty array when the device is missing.